The range selector misbehaves in two cases. First, changing the end combo box while EndSetsStartIfSmaller is set throws an exception if either combo box has no selection, or holds a value that is not a TValue. Second, the default sort of the item lists ignores the selector's value comparer, so list order can disagree with how start and end values are compared.

The selector should tolerate empty selections, and the default ordering should follow the same comparison rules as the range logic.

In the end combo box's change handler, when EndSetsStartIfSmaller is set, the code casts ComboBoxStart.SelectedValue and ComboBoxEnd.SelectedValue straight to TValue. The comment above it says this assumes both boxes have a selection. That assumption fails when a box is cleared or not yet filled. With a mismatched value, the cast throws, or, for a value-type TValue, it throws on null. I'll use pattern matching instead: `is TValue von` and `is TValue bis`. The comparison and the copy to the start box then happen only when both values are real TValues, and otherwise nothing happens. Swallowing exceptions would also hide genuine bugs, so I prefer the pattern match. I'll update the comment to state the new precondition.

The default filter sorts with OrderBy on GetItemValueMember and no comparer, so it uses Comparer<T>.Default for the key type. Passing ValueComparer makes list order match the start/end comparison. Subscribers that replace the sort are unaffected.

Tests should check two things. Changing the end box while the start box is empty, and the reverse, should not throw. A custom ValueComparer should decide the default list order.